When the manhole cut has no soil positions, the warning asks "Do you want to continue?", but answering Yes aborts and answering No carries on. The answers need to match the question: Yes continues and No stops, so users are not misled into the opposite action.

When dtSoilPositionsManhole.Rows.Count is 0, the code shows garvotorMessageBox with three parts: the no-soil-positions notice, the hint about the example project, and the "do you want to continue" question, offered with Yes and No. It then returns false when the result equals DialogResult.Yes. Since returning false here probably means stopping, a user who says Yes to continuing gets stopped, and a user who says No falls through and carries on. The comparison is simply the wrong way round.

I'll fix this by comparing against DialogResult.No. I'm not rewording the message to fit the old logic, because the question text comes from localized strings and reads correctly already. Only Yes and No are offered, so no other result needs handling. A test should check that No returns false and Yes moves past this check, and that nothing is asked when rows exist.